The game scripts carry needless noise. Audio clips are loaded into throwaway locals before being assigned, there are stray double semicolons, and some calls are redundant, like `.gameObject` on a GameObject or a ternary returning true/false. This is a behaviour-neutral tidy-up to make the code easier to read and maintain.

In GameControllerState6, Start loads "sound/Estrellas2" into a local `_clip` and only uses that local to set `srcSoundStars.clip`. I can assign the `Resources.Load(...) as AudioClip` result straight to the clip. Either way a failed load leaves the clip null, so behaviour doesn't change. `destroyTap` calls `GameObject.Find("Tap").gameObject`, but Find already returns a GameObject, so `.gameObject` adds nothing. Destroy on the result does the same. If "Tap" is missing, the old form would throw on the dereference, while passing null to Destroy probably only logs, so that path arguably gets gentler.

The same patterns appear in DragTransform4, PollitoSaltarin, PollitoFigura, MoveObjectLetraNumero, ButtonUtility, GeneradorStage4 and ControllerStage4: temp clip locals, `;;`, an empty `+ ""`, `? true : false`, and rebuilding a Vector3 from `transform.position`. I'll fold them all together so the codebase stays consistent. There's nothing new to test. A quick play-through should confirm the sounds still play and the Tap hint still disappears.